The helpers that run ffmpeg in this file never release the Process objects they start, so OS handles pile up until garbage collection. This matters in a long session with many jobs. Concatenating clips also fails when a clip's path contains a single quote, because the generated list file becomes malformed. Each run should clean up its process on every path, success or exception, and paths with apostrophes should concatenate correctly.

Both process-running methods declare `Process process` as a local inside the `try`, so the `finally` block cannot reach it and nothing ever disposes it. That `finally` already waits on `TaskReadErrorOutput` so that stderr logging never outlives the call. I'll move the declaration above the `try`, initialise it to null, and call `process?.Dispose()` in the `finally` after that wait. I'm not using a `using` block inside the `try` because it would dispose the process while the stderr reader may still be reading its stream. The order has to be: wait for the reader, then release. If an exception is thrown before the process is constructed, it is still null, so the null-conditional call is needed. The sibling methods in other files get the same treatment. I still need to check whether an exception after `Start` here could leave the wait blocked, since the merge code gains a kill for that case.

The concat list writes each entry as `file '...'` with the raw path. In ffmpeg's concat syntax, a single quote inside the name ends the quoted string, so the entry breaks. I'll escape the name through `AVUtils.QuoteString` before formatting. I need to confirm that helper produces the escaping the concat demuxer expects. Tests should pin down two things: a clip path containing an apostrophe concatenates correctly, and the returned result is unchanged by the disposal on both the normal and the exception paths.